Printing changes the user's page setup in the registry (the four margins, header and footer) and never puts those values back. After printing, the user's own settings are lost and other programs that share them are affected. The original values should be restored once printing is done.

Today the print routine opens the page setup key and, as far as I can tell, writes its own margin, header and footer values through UpdateRegistry, which also keeps each old value in a variable such as bottomMarginPreviousValue. The finally block that runs after the print dialog only closes the key. So the saved old values are recorded but never written back. Restoring them in that same finally block, just before key.Close(), seems the right place. It runs whether or not the dialog fails, and the key is still open there. I can reuse UpdateRegistry by passing each saved value back in as the new value, rather than writing the restore logic a second time.

There are edge cases to check. If a value did not exist before, its saved value is probably null, and I need to look at how UpdateRegistry handles that case. If the key never opened, the null check already skips the restore. A test should set known margins, header and footer, print, and then confirm all six values are unchanged. It should also check the same thing when showing the dialog throws.